A breakable platform whose breaking has been switched off by its pattern data still breaks when the hero hits it: its halves fly apart and it counts toward the safari. Such a platform should instead let the hero pass without breaking and without any safari credit. The next normal breakable platform should still break and count as usual.

In PlatformBehaviourBroken.OnHit, base.OnHit() runs first, and then the break, with the halves flying apart sideways, happens whenever _broke is false. Nothing checks whether the behaviour is enabled. So a platform whose pattern data has disabled its breaking still breaks, and probably credits the safari through that same path. The smallest fix is to also require base.enabled alongside !_broke. I keep the base.OnHit() call unconditional, because whatever the base hit handling does should probably still apply to a disabled platform. I keep the guard inside OnHit rather than adding checks at each caller, because the one-break-until-reset rule already lives there.

In the test, I place a PlatformBroken and give its BehaviourBroken a fresh PlatformBehaviourData, which I expect leaves the breaking switched off. I record GetSafariIdCount before placing it. After hitting that platform, the test asserts NumOfBrokenPlatforms is 1 and the safari count is unchanged. I then place a normal breakable platform lower down and assert that NumOfBrokenPlatforms reaches 2, the safari count rises by one, and the hero is still falling.